The task window has no test for the daily task streak or the growth tasks. Today nothing checks that picking up five 羊牌 in runs completes the daily task, that the day's prize of 1000 stars is paid only once when the window opens (not again on reopening), or that the next server day moves the streak to day 2. Nothing checks that skipping a growth task costs 100 stars and marks it done. These rewards touch the player's currency, so a double payout or a missed skip charge would go unnoticed. A test covering this flow is wanted.

The sign-in tests already open the task window in one place. It clicks "MainMenuView(Clone)/TaskButton" and then runs one step of the engine. The new test needs to open the window three times, so I want a small shared helper, OpenTaskWindow, and the existing jump-times test should call it too. The skip helper nearby already ends with the same Engine.Run(1, GameRun.Step) after clicking the alert's Btn1, so the helper has the same shape as that code.

The test starts in a fresh data directory. It adds five TASK_YangPaiCount counts through PlayerSession, ticks once, and reads the daily tip text, which should show "5/5". Then it records the star count and opens the window, and the day prize of 1000 stars should land. I close through PlayerInfoPop's CloseBtn and reopen, and the count must not change. That second open is the important edge case, because a payout triggered on every open would be easy to miss.

Next comes the growth task. I click its JumpBtn and confirm the alert. The stars should drop to stars + 900, and the button text should read "已达成". The first task row has a fixed name under Growth/List, so the plain path should resolve. The resolver is also gaining a "path#n" suffix for rows that share a prefab name, which I may need later.

The next day is driven by the server date, not local time. I set GameServer.DayOffset to 1 and re-enter the menu with the same directory, so the saved state carries over. On day 1 I expect "已领取" and on day 2 I expect "今天". DayOffset is static, so a failing assertion would leak the offset into other tests. The test body goes in try/finally, and the finally resets the offset to 0.

The test should pin down the one-time payout, the exact skip cost, the completed label, and the day rollover labels. It should not depend on wall-clock dates.